The generated On hook classes for the Main.DrawInterface_* arguments objects still declare orig_ and hook_ delegate types for the BeginInvoke and EndInvoke members of each nested callback delegate. On .NET Core and later, calling BeginInvoke on a delegate throws PlatformNotSupportedException, so these hooks can never fire. They only add dead, confusing surface for mod authors. Please drop the async begin/end hook shapes for these callback delegates. Also make the containing classes extendable from other files, as is already being done for the other Main hook sections.

Today each DrawInterface_N arguments section in this file has a static class for the arguments type and a nested OriginalMethodDelegate class for its callback delegate. For DrawInterface_23_NPCSignsDialogEventArgs, DrawInterface_24_InterfaceLogic2EventArgs and DrawInterface_25_ResourceBarsEventArgs, that nested class declares orig_ and hook_ pairs for ctor, BeginInvoke, EndInvoke and Invoke. For DrawInterface_22_DresserWindowEventArgs, the hook_BeginInvoke and hook_EndInvoke declarations sit at the top of an OriginalMethodDelegate class that is already partial. All of them carry EditorBrowsable(Never). The comments even explain the handle pairing: EndInvoke expects the IAsyncResult that BeginInvoke returned.

The problem is that this pairing is theoretical. Delegate BeginInvoke is not supported on the runtime we target, and the comment on the DryadText section elsewhere says as much. A hook on BeginInvoke or EndInvoke would detour a method that throws before anything useful happens. So these delegate types only clutter the API. They also double the amount of near-identical generated text that has to stay in sync. The ctor and Invoke hooks are the ones that do real work: Invoke is where a mod skips or wraps a drawing step.

I plan to delete the BeginInvoke/EndInvoke orig_ and hook_ delegates from every DrawInterface section here and keep ctor and Invoke untouched. The alternative the file suggests is to keep them hidden behind EditorBrowsable(Never) as they are now. But hiding does not stop anyone naming them, and a mod that attaches to them would simply never see a call. Removing them is more honest. I am also changing DrawInterface_23_NPCSignsDialogEventArgs, DrawInterface_24_InterfaceLogic2EventArgs and their OriginalMethodDelegate classes from plain static to static partial. The companion edits to PostContentLoadInitializeEventArgs, DryadText and DrawCachedNPCs are moving toward partial declarations, and these classes need to match so that other declarations of them can merge rather than collide.

The risky part is whatever still refers to the deleted types. The doc comments mention events that resolve their target by reflection on attach and detach, and type arrays describing parameter lists. If any event, helper or type array still names hook_BeginInvoke, orig_EndInvoke and so on, the build breaks. Those references must go in the same pass, here and in the other changed files. For DrawInterface_22 I remove only the hook_ pair at this spot. Wherever its orig_BeginInvoke and orig_EndInvoke are declared still needs a look, so they go too and nothing is left orphaned. I also need to make sure no two partial parts declare the same orig_Invoke or hook_ctor, since partial merging turns duplicates into errors.

Some comments become inaccurate. The summary on the OriginalMethodDelegate classes says they cover BeginInvoke and EndInvoke members, and the 24 section's comment about "the type arrays below" may no longer hold. These comments should be trimmed so they describe only ctor and Invoke. Mods that referenced the removed delegates by name will fail to compile. That is acceptable because those hooks could not have run.

A test should reflect over each On.HookEvents.Terraria.Main DrawInterface_*EventArgs.OriginalMethodDelegate type. It should assert that no nested type is named orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke or hook_EndInvoke, and that the ctor and Invoke pairs remain. It should also check that hook_Invoke's parameters are orig_Invoke's with orig prepended. A second check should attach and detach a handler on each remaining Invoke event, to confirm that reflective resolution still finds its target after the cleanup.